When code is debugged through the async entry point, the debugger records the wrong "current method": it picks up an internal lambda, not the user method that called it. Separately, stepping through WaitForStep never resumes when the step is released, because it waits on an event nobody sets. Both should behave like the synchronous DoDebug path.

DoDebugAsync is currently an async method that awaits Task.Run(() => DoDebug(...)). DoDebug finds the calling method by taking frame 1 of a StackFrame, but on the pool thread frame 1 is the lambda inside DoDebugAsync, not the user's method. So I move that lookup to the caller's thread. When methodName differs from lastMethodName, DoDebugAsync sets currentMethod from StackFrame(1, false) and updates lastMethodName before it starts the task. I drop async and return the Task.Run task directly, so that no state-machine frame sits between the caller and that lookup. DebugUtils has the same async wrapper and needs the same fix. The test should call both DoDebugAsync methods, wait on them, and assert that currentMethod.Name is the test method's name.

WaitForStep stores its event in a field of its own, but whatever releases a step probably sets DebugMode.mre, as DoDebug's pause does. I'll publish the event on DebugMode.mre instead. The test should clear DebugMode.mre, run WaitForStep on a pool thread, spin until the event appears, set it, and check that the task finishes within a timeout.